The screen that prepares a snatch still reaches player data through older accessor names. It reads the material bag through the player's bag object, and it reads the snatch protection end time under a name the player API no longer uses. Across the project, callers are being moved onto one consistent accessor surface. This screen should do the same while keeping its behaviour exactly as it is.

Today the screen does two lookups. It fetches the material bag through `PlayerBag().GetBag(QMBagType.MaterialBag)`, then uses `CountByType` on the extra-snatch item to decide whether the confirm button shows. It also gets the remaining protection time by subtracting the server timestamp from `SnatchProtectEndTime()`. Other callers are moving to `GetBagManager().GetBag(...)` as the single bag entry point, so this screen should route through it too. Protection timing moves to `SnatchProtectDeadline()`. Those other callers include the PVP end screen and the smithy code. The bag manager now has thin alias methods, five of which forward to `GetBag`. Even so, calling `GetBag` directly is cleaner than using any alias.

The logic must not change. The `> 0` test on the item count still drives the button, with exactly zero being the boundary. Protection still counts as active only when the remaining time is strictly positive, so an equal or past deadline means no protection. I should still check two things. First, that `SnatchProtectDeadline()` returns the same timestamp the old getter did. Second, that the material bag comes back non-null through the bag manager. A test should fix both boundaries: no item versus one item, and remaining time of zero versus one.